The tank-table linearization pages for P3 and MetV2 devices each carry their own copy of two pieces of logic. One picks the page header and page name for a flow table, a gauge table or a plain level table. The other builds the table and curve data from the scaled linearization table. The copies have already started to drift apart in structure and comments. Any fix to the chart or header behaviour has to be made twice. I want one shared implementation in the common base page, so both device variants behave the same and stay that way.

Each tank-table view model currently decides Header and PageName in its constructor, branching on flowTable and then isGaugeTable. It also fills SensorLinTable and the CurveModel in its own CreateTableData override. In the P3 variant the header choice is an if / else-if chain. In MetV2 it is a nested else. Both give the same three outcomes with the same dictionary keys. The table-building code is nearly the same in both, apart from comments. P3 does it directly in CreateTableData(DtmMethodArgument), while MetV2 sets up a UnitList and MetV2Functions before reaching the same block. The need is plain duplication in two device-specific subclasses of one abstract base.

The abstract base already declares CreateTableData(DtmMethodArgument) and DoChangeAction as abstract, and it holds flowTable, isGaugeTable, dm, lengthUnit, volumeUnit, data and CurveModel. So I will add two protected methods there. SetHeaderAndPageName carries the three-way header logic. A CreateTableData overload takes the LinTabManagerPlicsLightBase plus the length and scaling decimal counts. I pass ltm and the two format counts in rather than read subclass fields, because those fields appear to live in the subclasses. That type needs a using for ZALVAREN.EddDtmSuite.Runtime.GUI in the base file. I leave the abstract CreateTableData(DtmMethodArgument) in place rather than make it virtual with a shared body. MetV2 does device-specific work first, and each subclass should still decide how it gets its ltm and formats. Each override then just calls the shared overload. Since the overload and the abstract method share a name but differ in parameter types, the call from the override resolves cleanly.

The behaviour I keep exactly covers several cases. A null ltm or an empty point list leaves data as an empty table, but still sets the headers and clears the regression curve. With exactly two points where the second has Y equal to zero, that point is skipped and only the first is charted. The range end passed to FillBearingTableV2 is the last kept X value, not the largest height. Only items with IsVisibleInChart are added to the curve. The format strings come from "0." plus as many zeros as requested, so a count of zero gives "0.". The volume column header uses key "57" for flow tables and "2610" otherwise. Constructor ordering matters. SetHeaderAndPageName reads flowTable and isGaugeTable, so those must already be set by the base constructor when the subclass constructor calls it. That holds as long as the subclasses call it where the old inline code sat.

Both subclasses need updating. Each constructor replaces its inline branch with a call to SetHeaderAndPageName. Each CreateTableData override replaces its body with a call to the overload, using this.ltm, lengthFormat and scalingFormat. MetV2 keeps its preceding UnitList and function lookup untouched. Any other tank-table subclass of this base probably should be checked for the same duplication.

Tests should pin down several things for both variants. Header and PageName must be right for each of the three table kinds. The two-point, zero-second-volume case must chart one point. The curve must hold only visible items. The table headers must carry the correct units. The behaviour must be identical for P3 and MetV2 given the same ltm.